The UI test that clears the "Name" cell in the category grid for "Alpha - Beta" fakes the validation failure by writing a column error itself. It should instead exercise the real validation, which rejects the empty name and shows a message box, and dismiss that box so the test does not block.

Right now the test subscribes to grid.ControlMessage and, on SelectedIndexChanged, writes "The text must have 1 to 32 characters." into the folderName row's attributeValue column error. The test then empties the Name cell. So it manufactures the error the production code should raise, and it never checks that the real validation fires. What makes me suspect this no longer matches the application is that a rejected empty name now probably surfaces as a modal MsgBoxForm. Setting the cell value would then open a dialog and stall the test.

I'll drop the fake handler and wrap the cell assignment in the existing Answer<MsgBoxForm> helper. It sets DialogResult.OK on the box, which closes it. The test continues as before by switching to the topology view and raising Idle. A stubbed handler would hide regressions. The test now fails if no box appears, assuming Answer is strict about that, which I still need to confirm.